The CubeRace script has some needlessly verbose code. The forward-ray direction is built by copying `transform.forward` into a new `Vector3` component by component before scaling it. The three lane-spawning routines each store the instantiated traffic car in a local named `ListCount` only to pass it straight to `Destroy` with a 12-second delay. The name suggests a list or count it never holds. I want these spots tidied so they read plainly, with identical runtime behaviour: same ray, same spawned cars, same lifetime.

In the update path the script builds `fwd` by creating a new `Vector3` from `transform.forward.x`, `.y` and `.z` and multiplying by 60. `Vector3` is a struct, so `transform.forward` already returns a copy. The explicit reconstruction adds nothing, and `transform.forward*60` gives the same value. That vector feeds both `Debug.DrawRay` and the `Physics.Raycast` with its distance limit of 40. Neither call changes as long as `fwd` is unchanged, so the bonus detection stays the same.

The three spawn routines (at x positions -63, -44.744 and -26.744) each instantiate a random entry from `SpawnCars` at `carPos`, cast the result to `GameObject`, store it in `ListCount`, and call `Destroy(ListCount, 12)`. The variable is never used for anything else, and its name is misleading. I'll pass the result of `Object.Instantiate` straight to `Destroy` with the same 12-second delay.

`Destroy` takes an `Object`, so the `(GameObject)` cast isn't needed. Dropping it also removes a possible cast failure if a `SpawnCars` entry were ever typed oddly. I thought about pulling the three near-identical routines into one helper that takes the x coordinate. I'm deliberately not doing that here, to keep this a local tidy with no change in structure. A further refactor can follow separately.

None of these routines seem to need any other change, because the local was private to each block. To check behaviour, a play-mode test should confirm that a spawned car still appears at the expected `carPos` and is gone after about 12 seconds. It should also confirm that the raycast still detects an object named "Bonus" in front of the player within the 40-unit range.